Several local names in this geoprocessing tool's code say the wrong thing. The LASzip executable path is held in a variable named as if it were a projection file name. The "Delete LAZ Files" checkbox is named as if it were an executable. The CPU power choices sit in a domain named after point rearranging. This misleads anyone reading or changing the tool. The names should describe what each value holds. The tool's parameters, their order, names, defaults and keywords, and its run-time behaviour must not change, so existing models and scripts keep working.

In Execute, parameter 6 is unpacked into value_laszip_exe. When it is not empty, its text goes into a string called PrjName, and that string becomes startLAZInfo.FileName for the LASzip process. Nothing about it is a projection name. The .prj file is written separately through ExportESRISpatialReferenceInfoToPRJFile into outFile. Parameter 7 is unpacked as parameter_deletelaz_exe and value_deletelaz_exe, then cast to IGPBoolean to set bDeleteLaz. It is a plain boolean, not an executable. The names look like copy-and-paste leftovers from the laszip parameter just above, and together they make the execute path hard to follow.

The same mislabels appear where the parameters are defined. The boolean is built as parameter_deletelaz_exe with a value object parameter_deletelaz_exe_val, although its DisplayName is "Delete LAZ Files" and its Name is "delete_laz". The coded value domain holding /C=100, /C=75, /C=50 and /C=25 is called rearrangePointsDomain, but it feeds the parameter whose DisplayName is "CPU power" and whose Name is "cpu_power". The line that assigns the domain also ends with a stray double semicolon. In UpdateParameters, the path of a laszip.exe next to the executing assembly is held in sToolName, and the DEFile built from it in tempFile.

I am renaming locals only. PrjName becomes laszipPath, the deletelaz_exe family becomes deletelaz, rearrangePointsDomain becomes cpuPowerDomain, and in UpdateParameters sToolName and tempFile become laszipPath and laszipFile. That matches the name used in Execute, so the same concept reads the same in both methods. I am also dropping the extra semicolon. I could rename inputRearrangeParam too, since it now carries CPU power. It is probably reused for other parameters in the same method, so I would rather check that before touching it than widen this change.

What must not move is everything a caller sees. The parameter Name strings "delete_laz" and "cpu_power", the display names, and the DELETE_LAZ and NO_DELETE_LAZ keywords all stay as they are. So do the domain codes and labels, the default of the first code, and the positions 6 and 7 used by get_Element. Scripts and saved models bind to those. Renaming any of them would be a behaviour change, not a cleanup. The locked-parameter logic, which sets laszipParam.Value and Enabled = false when File.Exists finds the shipped laszip.exe, keeps its condition and effect.

The riskiest case is a missed reference. laszipPath now exists as a local in both Execute and UpdateParameters, but they are separate methods, so they cannot collide. Inside Execute I need to make sure no other laszipPath or value_deletelaz already exists in scope. The compiler will catch a duplicate or a leftover use of an old name. Empty handling is unchanged: if parameter 6 is empty, laszipPath stays "" and Process.Start still throws into the catch block, as the existing comment says.

A test should check that the parameter array still exposes the same parameters in the same order, with the same names, types, defaults and domain codes. The CPU power default should be /C=100. The delete_laz default should be false, with both keywords present. With a laszip.exe placed beside the assembly, UpdateParameters should still fill and disable the laszip parameter. A run with delete_laz set should still delete the .laz files, and one without it should not.